The test helper that places a trigger at the player forces every caller to pass an action. A test that wants the trigger's default action has to pass a dummy string and then copy the action from a fresh Trigger. The helper should give a trigger with its default action, and tests that need a specific action should set it themselves. Separately, the hidden-enemy test should also check that an enemy out from behind the wall, but to the side of the cone, takes no damage.

Right now Play.TriggerAtPlayer(string action) creates a "Trigger" GameObject at Position and always overwrites Action. The script test only wants the default action, so it passes "Action" and then resets it with new Trigger().Action. That is a roundabout way to say "leave it alone." I'll drop the parameter so the helper returns the trigger with whatever default the component has. Callers that need something else set Action afterwards: the BulletHit test can assign it inline, and the alert test already keeps the trigger in a variable, so it assigns on the next line. An optional parameter would also work, but then the helper would still decide whether to touch Action. A plain setter at the call site keeps that choice visible in each test. The ScriptTests call reduces to the bare call, and any other callers still need a look.

While I'm in the player tests, the hidden-enemy case only checks an enemy behind the wall. I want to pin down the geometry as well: move HiddenEnemy to Play.Position plus (-1, 0, -3), step 20 frames with the same input as the previous step, and assert its health is still 20. This shows the attack is bounded by its cone, not just by walls.